This control subscribes to the model's AttributeGroups and AttributeTypes collection-change events in its constructor and never unsubscribes. The singleton model therefore keeps every instance alive and keeps calling its handlers even after the control leaves the visual tree. The control should stop listening while it is unloaded. It should still show current data when it is shown again.

Right now the constructor attaches AttributeGroups_CollectionChanged and AttributeTypes_CollectionChanged to Model.Instance's collections. Because Model.Instance is a long-lived singleton, those subscriptions root the control. Discarded instances leak, and their handlers keep doing work for UI that no one sees. I'll move the subscription into Loaded and detach in Unloaded. In Loaded I remove the handlers before adding them. Loaded can fire more than once in WPF, for example on re-parenting or a tab switch, and removing first keeps the handlers from being attached twice.

The catch is that while the control is unloaded it misses collection changes, so its generated controls can be stale when it comes back. I'll set a flag in Unloaded and, on the next Loaded, clear it and call buildControls() for a full rebuild. I won't try to replay missed events. The first Loaded does not rebuild, so any initial build the constructor or other code already does stays as it is. A test should check three things: the handlers fire once per change after repeated load/unload cycles; changes made while unloaded show up after reload; and an unloaded instance can be garbage-collected.